The setup framework's code has casts that do nothing: objects are cast to types they already have, and literals are cast to the type they already are. This noise makes the wizard logic harder to read. We want the redundant casts gone, with behaviour exactly the same as now.

The wizard code in this file casts `workflow.Product` to `IChangeCulture` before calling `ChangeCulture`, which only happens when `orignCultureID` differs from `CurrentCulture.LCID`. It also casts the first entry of `KDPackages` to `KDPackage` before calling `GetAllFeatures()` to look for a selected `Management_WebSite` feature on `SetupNew`. If the declared types already expose these members, the casts add nothing, so I drop them and call the members directly. I need to confirm that `Product` has `ChangeCulture` as a public member, not an explicit interface implementation, and that `KDPackages` is typed as a collection of `KDPackage`. Otherwise the build breaks. The same cleanup applies in the related files: the `as SetupTaskBase` on `action`, the uint literal casts on the MSI message masks, `Convert.ToDouble` on the sizes, and the int cast on the progress value.

The edge case is an empty `KDPackages`. It throws a NullReferenceException now and still will, so nothing changes there. A test should pin down two things. First, changing language mid-session still updates the product culture. Second, selecting `Management_WebSite` on a new install still clears `openEnable`.